On a landscape screen whose working area is exactly 240 pixels high and wider than 240, touches are not rotated into the 240 by 320 portrait layout that the rest of the app expects. Taps then land on the wrong controls. A working-area height of exactly 240 should count as landscape, the same as anything shorter.

The mouse-move, mouse-down and mouse-up handlers each check whether the working area is wider than 240. If it is, they check whether the height is below 240. When both hold, they swap the axes: my takes e.X and mx becomes 240 minus e.Y. The comment in the move handler describes the landscape case as "under 240 high". A working area that is exactly 240 high fails the strict comparison, so the rotation is skipped. Those touches then go through whatever the other branch does, and the hit tests that assume portrait coordinates miss. The fix is to make the comparison inclusive, height <= 240, in all three handlers, and to update the comment to say "at most 240 high".

I keep the width check strict, so a square 240 by 240 area still isn't treated as landscape. The three copies have to stay identical. Any drawing or layout code that decides landscape with its own test probably needs the same boundary, and I still need to check that. A test should pin down that a height of exactly 240 with a width above 240 maps a touch at (300, 50) to mx 190, my 300, and that 241 does not rotate.